The UI tests type into combo boxes by setting their text, the way they fill ordinary boxes. A real user picks an item from the list, which selects it. Tests that fill lists this way can miss or misreport how the form reacts to a chosen country, city area or locality. Tests should choose list items the way a user does.

Right now `Type` focuses the named control, pumps messages, and then, if the text is non-empty, calls `Set(f, field, text)`. I probably still need to check what `Set` does, but for a ComboBox it appears to end up assigning the text only. Under Mono, text alone doesn't pick the list entry. On the form, `cboCountry`, `cbocityarea` and `cboarealocality` are being given an explicit `SelectedIndex = -1` when they are cleared, because a blanked text otherwise leaves the first item selected. So the tests need to drive the selection, not just the text. Otherwise they can't show that picking an item after a clear actually takes effect.

In `Type` I'll keep a reference to the control. If it is a ComboBox and `FindStringExact(text)` finds a match, I set `SelectedIndex` to that index, as a click does. If there is no match, or the control isn't a combo, and the text is non-empty, I assign `Text` directly. That keeps free-typed combos and plain text boxes working. Empty text still does nothing beyond focusing the box. A test should clear a form, pick the first country, and check that it shows.